The deploy agent list misbehaves in three ways. Sorting does not reorder the list, so a higher-level agent hired earlier does not appear first. Reopening the list keeps the old scroll offset. Removing an agent can leave the view scrolled past the end with stale arrows.

Right now the sort routine builds its result in `tempList` but ends by returning `sorted`. Judging by the symptom, `sorted` is not the ordered list, so `ListSort` probably displays the old order. The fix is to return `tempList`. A test should hire an agent raised to level 2, then hire another so the list re-sorts, and assert the first agent sits at `agentList[0]`. Separately, initialising the list sets `_currentLinePos` to 0, but the comment already admits that `listParent`'s anchored position is left as it was, so the visuals and the line index disagree. I'll reset the y offset to 0 there too and keep x as it is.

The third problem is removal. After `SetList()` shrinks the list, `_currentLinePos` can sit past the last valid line. I'll clamp it to `Mathf.Max(0, LineCount - _minimumScrollLineCount)`, which also covers lists shorter than one screen. I'll move `listParent` to `_currentLinePos * (Spacing.y + UnitSize.y)` only when clamping happens. Then I'll call `CheckArrow()` every time so the arrows match the new length.